On the custom report layout form, clicking a column in the grid or moving to another cell does nothing. The selected column is not remembered, and the grid's editable state is not updated when the current row changes. Column selection and editing should respond to the user again.

On the CustomReport form, Grid_ClickEvent stores Grid.Col into pos. Grid_RowColChange sets Grid.Editable to flexEDNone when Grid.Row is above 0 and handles the header row otherwise. Neither sub has a Handles clause, so nothing calls them unless something wires them up elsewhere, which I still need to check. The cause is probably that the event hookup was lost. I'll add Handles Grid.Click to the click handler. This Classic C1FlexGrid raises EnterCell where the old grid raised RowColChange, so I'll add Handles Grid.EnterCell to the second handler and note that on it. Wiring in the declaration fits the other forms, which use Handles clauses (PRINTBUT.Click, MNUPRINT.Click), better than an AddHandler call in the constructor would.

One risk is a double call. If AddHandler already exists for either event, the handler would run twice, so I need to search for that. EnterCell probably also fires when the form first loads and sets the current cell, so the handler must cope with starting on row 0. A test should open the form, click a column and check that pos follows it. It should also move to a data row and confirm editing is off, then move back to row 0 and check the non-zero-row branch no longer applies.